The tray's order preview goes blank, or shows the wrong thing, as soon as the tray carries an item the customer at the counter did not order. It should still show whatever the customer's order lacks, whatever extra items the tray holds, so players can see what remains to fetch.

Right now Tray computes the preview type as the customer's order XOR orderCarrying. That does give NONE when the tray holds exactly the order, and it does leave the missing items set. But an unordered item on the tray also flips its bit on, so the result can be a combination that none of the cases match, and the preview draws nothing. What the preview should show is "ordered and not yet carried", which is the order ANDed with the complement of orderCarrying. Extra carried bits are then simply cleared and never add a bit.

The comment above the expression needs rewriting to describe the masking. The child-index handling below it is unchanged and still depends on filled TrayTrigger slots shifting indices. A test should cover four cases. An exact match gives NONE, a partial tray shows the remainder, and an extra unordered item still shows the remainder. The fourth case is a tray with nothing from the order plus an extra item, which should preview the full order.